The test ReadOnly_unit_forwards_the_program_of_its_encoder_to_the_archiver_until_StopStream is skipped today. In a full run it hangs now and then, because its receive loop waits for frame-end packets that may never arrive. I want it running again. When frames fail to come, it should fail after a bounded wait instead of blocking the whole suite. It must still check that two complete frames from program 2 reach the archiver, and that no packets arrive once the stream is stopped. This matters because a forwarding regression currently goes unnoticed.

The test reads RTP packets from the archiver UdpClient with a blocking Receive in a loop that only ends once two packets with the marker bit (0x80 in byte 1) have been collected. Nothing bounds that loop, so one missing frame end hangs it. The drain after OnFullStreamStop sets ReceiveTimeout to 100 and then 1000, and expects a SocketException to show silence. On Mono, blocking UDP receive does not reliably honour that timeout, so even the "no more packets" check can hang.

I don't want to rely on the socket timeout. Instead I'll poll archiver.Available: sleep 10 ms when it is zero, and call Receive only when data is already queued. This way Receive never blocks. The frame loop gets a 10-second deadline, and after it I assert that two frames were actually collected. Without that assertion, a timeout would leave an empty list that Assert.All passes trivially. The per-packet payload-type check for 96 and the per-frame IDR bytes check (0x65, 0x88, 2) stay as they are.

After the stop command and the existing 300 ms pause, I drain whatever is queued while Available is positive. Then I wait a full second and assert Available is 0, which stands in for the old expected SocketException. The skip attribute goes away. One risk to keep in mind: a packet still in flight after the drain would show up as a failure. The 300 ms pause before draining is meant to cover that, and a real late packet would mean the stop didn't take.